The frame-time calculations in the animation lookup cast both operands to float before dividing, which is noisy and gets flagged as redundant. I want these expressions simplified so the code reads cleanly, with the computed frame times and interpolation behaviour exactly as they are now.

Right now currentFrameTime and nextFrameTime are computed four times in total: twice before the while loop that advances indexAnim, and twice inside it. Each time, both frameIndex and frameRate are explicitly cast to float. frameIndex is integral, since the difference of two frameIndex values is stored in the int diffIndex. Casting only the divisor is enough, because C# promotes the other operand and performs float division. Casting frameRate is the cast that matters: without it, an integer frameRate would give integer division and truncated times. So I keep the cast on frameRate and drop the one on frameIndex.

An int converts to float the same way whether the conversion is written out or implicit, so the results do not change. The loop condition and the Count - 2 bound stay as they are. I could pull this into a helper, but four short expressions do not justify one. A test should check that frame times for non-multiple indices are fractional, for example an index of 5 at a rate of 2 gives 2.5. That guards against someone later dropping the frameRate cast as well.